When a set of canvases is loaded on the LED mapping page, display routings are never retargeted. The load passes the first canvas's selected content name, which is not a GUID, so it is ignored. Routings should follow the first loaded canvas.

Today the apply path for incoming canvas states calls RetargetDisplayRoutingsByName with states[0].SelectedContentName. That method returns early unless the string parses as a GUID, and the existing comment says plainly that plain scene names never retarget anything. A content name is a human-readable label, so in practice the call always does nothing and routings stay pointed at whatever they targeted before the load. The fix is to pass the first state's Id as a string. That string parses, so the retarget logic against _sessionStore.Current.DisplayRoutings actually runs.

I could instead change the method to look routings up by name. But the routing model is keyed by GUID, and names are probably not unique, so passing the id is the smaller and more reliable change. I also want to update the comment to say the loader hands in the first canvas's id, while keeping the non-GUID guard. The call reads states[0], so an empty states list still needs a look upstream. A test should load states and check that the routings now point at the first state's id.